The test for entering a new password checks two things at once. It checks that saving only becomes possible when both password boxes match. It also builds an encrypted password entry and checks the salted encryption round trip and the URL check. That second part is not about the new-password dialog. The test should check only the matching rule, so a failure points to the right place.

Right now the test builds an EnterNewPasswordViewModel with two different passwords and asserts SaveActive is false. It then sets the repeat box to match and asserts SaveActive is true. After that it goes further: it makes a salt with SecurityUtil.GetSalt, encrypts the new password and a domain into a PasswordEntry with SimpleAes, decrypts them again, and asks PasswordEntryFormViewModel.IsValidUrl about the domain. That tail repeats the work of the entry form and the crypto helpers. If encryption or URL checking breaks, this test, which is named for the password boxes, fails. The name, which mentions decrypting with the salt, admits it tests two things.

I'm cutting the test down to the matching check and renaming it NewPasswordIsTakenOnlyWhenBothBoxesMatch. The mismatched-then-matched sequence, with assertions on SaveActive, stays as it is. Whether the salted round trip and IsValidUrl are still covered somewhere else needs a check. Other test files are being reworked alongside this one, so I should confirm that coverage isn't lost overall.